The distance measurement tool is opened, closed and checked for through inconsistent names across the map view: IsOverlayOpen/OpenOverlay/CloseOverlay in one place, xtz/xtx, ExitActiveTool, ResetTools, CloseActiveTool and ResetActiveTool in others. The tool should be activated and deactivated through one consistently named path. Every mode switch, Escape and load reset should then end measuring the same way, and the toolbar state should reflect whether measuring is active.

In this partial class, Escape during key navigation checks IsOverlayOpen() and calls CloseOverlay(). ToggleOverlay flips between OpenOverlay() and CloseOverlay(). HandleMapKeyDown bails out when IsOverlayOpen(), and OnLoadedReset calls CloseOverlay(). Other partials reach the same tool through xtz(), xtx(), ExitActiveTool(), ResetTools(), CloseActiveTool() and ResetActiveTool(), and some of them pair that call with differing cleanup. The behaviour is one thing, ending the measurement tool, but it goes under half a dozen names. That makes it hard to be sure every mode switch really stops measuring. I want a single vocabulary: an IsMeasuring state plus DistanceMeasurementToolActivate and DistanceMeasurementToolDeactivate.

Here I am swapping each overlay check for IsMeasuring and each open or close call for the activate or deactivate call. The Escape handling still refocuses and marks the event handled. ToggleOverlay keeps its name, since callers probably use it. In the other partials, the old calls become DistanceMeasurementToolDeactivate, followed in some places by GetListGuard().CancelDrawing(), and ToolbarRadio1's condition uses IsMeasuring. I still need to look at whether deactivating while not measuring is harmless, because OnLoadedReset and the mode switches call it unconditionally. Tests should check that Escape ends measuring, that the toggle flips IsMeasuring, that map keys are ignored while measuring, and that entering another mode clears it.